A returning player who logs in with Facebook keeps the gems on the device, but loses the power-ups they own locally: after login their power-up counts are reset to zero. The server's saved unlock list only holds unlocked items, not power-up amounts, so those amounts are gone for good. Logging in should keep the device's power-ups the way it keeps gems.

Right now UnlockManager.UpdateUnlocksFromServer loops over every Unlockable and clears both Unlocked and Amount. It then rebuilds state from CachedDataManager.Instance.LocalPlayerData.Unlocks. The reason is that the server list is meant to decide what is unlocked. But that list only ever gets unlocked items written to it, so power-up amounts never come back from it. Clearing Amount therefore throws those amounts away. The fix is to keep the reset of Unlocked and stop zeroing Amount, so the server still controls unlocks and the device keeps its counts. I also update the comment so it explains why amounts are kept. Trying to carry amounts in the server data would not match what actually gets saved there.

The existing login test seeds the server blob with "Powerup_Bear":3. That gives a server-side count that never really appears. I move the bear count to the device instead, setting its Amount to 3 next to GemScore, and remove it from the server data. The renamed test then checks that after login the server's unlocks and high score are taken and the device's gems and power-up amount are kept.